On the CT-3-A/B/C page 2 of the New York CT-3 return, the subsidiary loss question does not hold a "Yes" answer properly. After a user picks Yes and saves, the return should store it as 1 in ny_3abc_pnolc_sub_ind, and the page should show Yes again when reopened. Otherwise the filed return and the screen disagree with what the user chose.

The option set rdoNy3SolmerenPnolcSubInd on the CT3SOLMEREN2 page writes to ny_3abc_pnolc_sub_ind in ny_ct3abc. The fault is probably in how that page maps the option's items to stored values, and how it maps them back on load. Yes most likely saves as something other than 1, or a stored 1 does not match any item when the page reloads. I still need to check the page's item values and its save and load code against the other Yes/No questions in that table, which store 1. I would rather fix the mapping on the page than change the stored code: other pages, validation and output probably expect 1 for Yes. No and an unanswered question must keep working, and I should not disturb other option sets on the page.

The test should copy NYCT3SAMPLE.xml into a fresh return and open TorleRio. It goes to CT3SOLMEREN2 through tvwAllForms, sets the option's Text to "Yes" and saves. It then visits CT3PG4 and comes back, so the page is really rebuilt from stored data. One assertion should check both the queried column value and the redisplayed text, "1 Yes", so it covers the save and the reload together.